In the per-renderer scan that picks out eye submeshes, a local `materials` is filled from the renderer's shared materials but never read. It is dead code, and `sharedMaterials` returns a fresh array on each call, so it allocates for nothing. It should go, with eye detection behaving exactly as it does now.

For each renderer, this code reads `renderer.bounds` and works out a height. The height is twice the centre point's lift above the character's feet, with a floor of 0.4. It then tests whether the bounds are small enough, sit high enough and whether `IsEyeName` matches the renderer's name. If all three hold, every submesh index goes into `part.EyeSubmeshes`. The `materials` variable plays no part in any of that. `sharedMaterials` hands back a copied array, so the assignment only makes garbage on every renderer the scan visits. I'll drop that one declaration and leave the bounds and height statements as they are.

I should still check the rest of this loop body for a later reference to `materials`. If one exists, removing the declaration will break the build. If the compiler is happy, the logic hasn't changed. A test should pin the eye result: a small, high renderer with an eye-like name still marks every submesh as an eye, and a large or low one marks none.